The workflow-field type mapping still uses the old IntManFieldTypeEnum and DynamicFieldType member names. Those names no longer match the enum members that the rest of the codebase now uses, so the file does not build. It should use the current member names, and each mapping should stay as it is: integer and decimal to numeric, date to datetime, everything else to string.

The switch on fld.Type maps integer and decimal fields to a numeric dynamic field type and date to a datetime type. Anything else falls through to the simple or string type. The result is then written as an int through SetAttribute on XML_ATTR_WORKFLOW_FLD_TYPE. The enum members have been renamed to the e-prefixed forms used elsewhere: eLongInt, eDecimal, eDate, eString, eBoolean, and eBinary in place of MEMO_LOC. The DynamicFieldType members are now eNumericFld, eDateTime and eStringFld. The old names here no longer resolve.

I am swapping names, not changing what the mapping does. Because the attribute is stored as an int, the renamed DynamicFieldType members probably need to keep their underlying values, or existing job definitions would be read wrongly. That still needs a look. The default branch keeps covering boolean, string and binary. A test should check that each field type gives the expected integer in the attribute.